Upgrading a card in the roster is supposed to award XP that flies to the top bar, fills it, and shows a level-up screen once the player crosses a level. None of this is covered by the screen tests today, so the flow could break without anyone noticing. That includes the order of the popups and the animation, the numbers shown, the level-up staying until tapped, and the new level and XP being saved. I want a test that runs the real upgrade path and checks what the player sees and what ends up stored on the account.

The existing roster tests in this class cover the upgrade window's state: whether "Upgrade/NotEnoughCards" shows and whether "Upgrade/Button" is interactable. Nothing follows an upgrade past the upgrade info popup. The XP reward, the fly-to-bar effect, the level-up UI and the persisted statistics are untested. These pieces span several systems: the popup queue, the experience animation under Assets.Scripts.Metagame.Experience, the top bar, and the backend account. That is where a regression could slip through.

I'll write one end-to-end scenario rather than unit tests for each piece, because the bugs I care about are in how the pieces hand off to each other. The XP should start flying only after the popups are closed, and the level-up should appear only once the bar is full. I set up the account through RestartWith. The laser turret gets enough RemainingUses to allow an upgrade, and XP is set to 18. I then assert the bar's fillAmount is 0.9 before anything happens, which anchors the starting state. Next I tap Upgrade, wait for the UpgradeInfo popup, and close it and the window. From there I expect an ExperienceNumericPopUp reading "+4 XP". The comment notes the total gain is 4 for the card plus 10 for the ship that levels up with the player, so the end total is 32.

The expected values come from the level thresholds: 18 of 20 at level 1, then "12/30" inside level 2. The level-up panel should read "Ship health 2,000" with "+300". I look the panel up as "MetagameCanvas/LevelUp" with a "Ui" child and check activeSelf on it. The parent probably stays active so the lookup still works when the panel is hidden.

Timing is the tricky part. I use RunUntil with generous frame limits instead of fixed waits. The one exception is a plain 60-frame run before the dismiss tap, because the level-up should only accept a tap after its animation. After that I check the top bar text, then Client.Click, then wait for the panel to hide. Persistence to the backend is likely asynchronous, so I poll StoredAccount for Level == 2 with a long limit before asserting XP == 32. Checking the stored XP at the end makes sure both reward sources reached the server and not just the UI.

No production code should need changing for this. I only need the Experience namespace import for ExperienceNumericPopUp. If any of these assertions fails, that points to a real gap in the feature, not in the test.